When the user scrolls, resizes, sorts or expands records in this panel, the data presenter is never told that a different set of records is now visible. So RecordsInViewChanged and CellsInViewChanged are not raised from this view, and fields that size to the records in view are not re-measured. The panel should report a change in its visible records so these events fire and auto-sized fields follow what is actually on screen.

Right now ArrangeOverride updates the scroll info and arranges the items. Nothing in it works out which records intersect the viewport or passes that on through IViewPanelInfo. Because of this, anything that relies on OnRecordsInViewChanged never learns about scrolling, resizing, sorting or expanding in this panel. That includes the in-view events and the auto-size measurement of fields scoped to the records in view. Arrange is the right hook, since every one of those triggers ends in a new arrange pass with fresh _itemRects and _offset. I build a viewport rect from _offset and _viewport and walk the children, bounded by the smaller of InternalChildren.Count and _itemRects.Count so a stale rect list cannot overrun. I collect the records from GetRecord, skipping nulls, whose rects intersect the viewport.

Arrange runs often, so I keep the last reported list and only notify when the new list differs by SequenceEqual. That needs System.Linq. Comparing the sequence rather than a set also treats a reorder from sorting as a change, which is what I want. If there is no DataPresenter, I return without storing anything, so the first pass after attaching still notifies. The auto-size side also has to react to a field's width or height becoming auto, and that is wired up separately. A test should check that scrolling or sorting raises RecordsInViewChanged once, and that a re-arrange with the same records raises nothing.